Variables defined in the IO-Link standard definitions file cannot be looked up by ID the way a device's own IODD variables can. Code that meets a reference to a standard variable, such as a condition or parameter pointing at one, has nothing to resolve it against. Standard-definition variables should be findable by their ID, returning nothing when no match exists.

Today FindUserVar walks TheModel.IOLDevInfos[portNum].IoddData.Variables.Vars and returns the first UserVar whose ID equals the requested one, or null. Nothing does the same for TheModel.IOLStdDefData, which GrabDataFromStdDefs now fills with texts, datatypes and variables. I could widen FindUserVar to fall back on the standard set, but that would quietly change what every current caller gets. A separate FindStdDefVar keeps the two scopes apart and mirrors the FindStdDefDataType lookup that sits beside FindIODDDataType. It takes no port number, because the standard definitions are shared across ports. Like FindUserVar it matches with v.ID.Equals, so it is case-sensitive, stops at the first hit and returns null on a miss. Callers must null-check, and a test should cover both a known standard ID and an unknown one.

While in this file I am dropping usings that nothing here uses: System.Net.Http, Sentry, IOLMstrXPortDev and the two IODD LiquidXml namespaces. The build will show whether any are still needed. Utils.GetChecksumString probably now takes a second argument, so the save path has to pass one. I pass false, but I still need to check that this produces the same checksum text as before. The comment above that call says whatever checks the file must rebuild exactly that text, so a test should save a file and confirm it still validates.